Converting dropped image folders has no end-to-end test. The compression chosen for each row seems to be ignored, and paths containing spaces may break the converter calls. I want a test that runs a real conversion and checks every output file, and I want these faults fixed.

The test host can make directories and drive the form, but it cannot create input images. A real conversion needs PNGs of known sizes so the expected byte counts and addresses can be worked out. I'll add a static helper that writes a bitmap of a given width and height and colours one pixel so it isn't blank. I'll use System.Drawing rather than checked-in fixture files. Meanwhile, the conversion code passes "-c无" instead of ListComp[i], quotes the converter FileName, and leaves the HtoBin argument unquoted, so those need fixing too.

Dispose closes the form straight away. After a conversion, another window is probably still open. So I'll first wait until Application.OpenForms.Count, read on the UI thread, drops to 1. The test should pin the header names, each row's format and compression text, the image.bin size and its equality with romData.bin, and the address, index and attribute tables.